Once the player spends or loses all of an item, it disappears from their loot: the inventory listing drops it and it is no longer written to the saved profile. The player then loses sight of items they have already found, and the inventory shape keeps changing as stock goes up and down. Items the player has ever owned should stay in the inventory, and stay there across saves and reloads, shown with a stock of 0 when they run out. Items never owned should still not appear.

Today LootManager holds one Inventory per item in _inventory, and an item counts as present only through its amount. Save writes only the entries whose Amount is not 0, and GetInventory returns only those with Amount greater than 0. When the stock reaches zero, the item is gone from both the listing and the saved JSON. On the next load nothing remembers it was ever held. The amount alone cannot tell "never had" apart from "had and used up", so that fact has to be tracked on its own.

I'll keep a set of owned items next to the dictionary. The load path resets every amount to 0, so it also has to clear the set. Then every item read from the saved data joins the set, even one stored at 0, because being in the save now means it was owned. Add puts the item in the set once its amount after the change is above 0. Save and GetInventory both iterate the set and read the live Inventory from _inventory. This keeps the dictionary as the single holder of amounts. I could store a flag on each Inventory instead, but the set stays local to the manager, and the dictionary also holds entries for items that were looked up but never held.

Edge cases. Adding 0, or adding to an item that still ends at 0 or below, must not mark it owned. An item stays owned when its amount falls, so a later save writes it at 0. Saves from before this change have already dropped items that ran out, and those cannot come back. The only way ownership resets is the load path, when the saved data is missing. Save indexes _inventory directly for each owned item. That is fine as long as every owned item got its entry through Find or Add first.

Callers of GetInventory may have assumed every entry is above 0, for example to show a count or allow a use. They probably need a look now that zero-stock entries come back. A test should cover several things. Adding then spending down to 0 keeps the item in GetInventory at 0, and it survives a save and reload. A fresh profile lists only the newPlayer rewards. Adding an amount of 0 does not make an item owned.